The account-settings test for the settings screen checks too much at once: the school name, the saved sound toggle, and whether the looping background music stops and starts again. If the audio player misbehaves, the settings job fails too. The settings test should cover only what the settings screen shows and saves. The music behaviour should be tested and reported on its own.

Right now J21 logs in and opens UISetup, then checks that schoolNameTxt reads 阳光幼儿园. It then builds a predicate that searches LocalAudioPlayer for a looping AudioSource that is playing. It turns soundToggle off and expects _SaveSoundEnabled_ to be 0 and the music to be silent, then turns it back on and expects 1 and music. That ties the settings job to how the audio player finds and plays its clips. A fault there would show up as a settings failure and hide the real cause. I'll rename the test to say only that the settings show the school and save the sound toggle. I'll drop the music predicate and the toggle back on, and keep the off toggle and the saved-pref check.

Reading the pref with a default of 1 still works: the assertion only passes if the screen really writes 0. A short comment sends readers to the separate music job test. I'm not keeping the on/off round trip here because it mostly exists to check the music again, which belongs to that other test. For the same reason, I'll add a summary to J24 saying the share goes to the phone through its ShareLibary bridge and the answer comes back to the screen. The bridge itself is covered by its own job test. Other suites are being narrowed the same way, so the remaining checks here should pin down the school name and the saved value of 0.